Finding a user's row in the User table of the securities file is written out separately in login, password reset and change-password. I want a single shared lookup so these three screens find users the same way and any future fix needs only one edit.

Today clsUser has a private pf_UserRow that is tied to its own psUserId field. clsResetPassword has its own loop that sets the password and writes the file inside that loop. clsLogin loops over every row and matches UserId and Password together using a non-short-circuit And. I will put one helper in the global module that takes the DataSet and a user id, returns the first matching row or Nothing, and compares with clsExtended.IsDBStrNull as the existing code does. Passing the DataSet in, rather than reading the file inside the helper, lets gf_SaveRecord in clsUser and in clsResetPassword edit the same DataSet they then write back. Passing the id in removes the tie to psUserId.

All three callers must change. clsUser.gf_SaveRecord still indexes the result directly, so a missing user still throws into its Catch. There is one edge case. If two rows ever share a UserId, login now checks only the first row's password, where before any matching row would pass. Tests should cover a valid login, a wrong password, an unknown user for login, reset and change-password, and a reset that actually saves "admin".